When the process runs under a culture whose decimal separator is a comma, such as German or French, this line shape writes coordinates like "12,5 30,25 m" into the page content stream. PDF viewers cannot parse that, so the drawing is lost or garbled. Output should always use a period as the decimal separator, whatever the machine's locale.

This shape builds its path operators with StringBuilder.AppendFormat. The first point is emitted as a move-to ("m"). Each later point alternates between line-to ("l") and move-to ("m") depending on whether the index is even, so every pair of points becomes its own segment. The coordinates are doubles scaled by ownerCanvas.xScale and yScale and formatted with "0.####". No format provider is passed, so the current thread culture decides the decimal separator. Under a comma culture the numeric tokens break PDF syntax. Worse, the comma sits right next to the space-separated operands and silently produces wrong numbers.

The smallest fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls, leaving the format strings and the m/l alternation alone. I could set the thread culture around the method instead, but that leaks state and is not thread-safe. Other shapes probably format numbers the same way and still need a look. A test should run under de-DE, draw a line through non-integer points, and check that the output contains "12.5", not "12,5". It should also pin down the m/l sequence.